When a project has no frame data or no replacement-info entries, the code generator declares `__arrFrameData` or `__arrReplacementInfo` with an upper bound of -1, which produces an invalid array declaration. Generated code should stay valid even when these counts are zero.

The generator declares two static variables on the program interface. Their sizes are `ARRAY[0..n-1]`, where n is `_frameData` for the frame registration array and `frameDataBasket` for the replacement info array. If either count is zero, the string becomes `ARRAY[0..-1] OF ...`. An empty range like that is not a legal array type, so the generated program probably fails to compile in the PLC environment. This happens with an otherwise reasonable configuration that simply has nothing to register.

The smallest fix is to clamp the upper bound at zero with `Math.Max(count - 1, 0)`. That always emits at least one element. An unused spare slot is harmless. Skipping the declarations entirely would be worse, because they are used for the initialization call in FillFrameManagerImplementation and possibly elsewhere, and that code would then need conditional handling. It still needs a look whether the fill loops reference these arrays by count rather than by bound, so that the dummy element is never treated as real data. Tests should check both the zero case, where the bound is 0, and a nonzero count n, where the bound is still n-1.